Wildcard filters like "*.txt;*.md" are split into patterns in just one place, inside the code that builds the filter regex. Other code that needs the same list of patterns would have to repeat that parsing and could drift. Each caller should get the same split, trimmed, non-empty patterns.

Today the method that builds the filter Regex splits p_Filter on ';', trims each part and skips empty ones. It returns null as soon as a part is "*". Otherwise it escapes each pattern and turns \* into .* and \? into "." before joining them into one anchored Regex. The parsing is mixed into that loop, so nothing else can get the plain list of patterns. I'll move it into an internal static FilterParts that returns a List<string>, and have the regex loop iterate over that list.

The helper only splits, trims and drops blanks. Handling of "*" and escaping stay in the regex builder, because other callers may want the raw patterns. The helper does not guard against null, so callers probably need to check that first, as the builder's early return seems to. Callers elsewhere still need a look to make sure they use it. A test should check that " *.txt ; ;*.md " gives exactly "*.txt" and "*.md", and that a ";;" filter gives an empty list. It should also confirm the regex still matches the same names and still returns null for a "*" part.